In View / Settings..., the Folders page holds the projects folder, but the settings dialog does not treat it as a real page. When I type a folder and press OK, the dialog never validates or applies that page's item, so the folder may not be saved. The text box and Browse button can also end up off the page. The folder should be validated and kept like any other settings page, fit inside the page, and be read back on the next start.

Today FoldersSettingsControl is a plain UserControl. It lays out a label, a text box set to bounds at 8,30 with width 300, and a Browse button. As the text changes it writes into its FoldersGlobalConfigurationItem. The settings dialog validates, applies and checks dirtiness through the property-sheet interface, and this control does not implement it. So the dialog probably cannot ask it anything, and the item's changes never go through the dialog's OK path. I make the control implement IPropertySheet and forward each member to m_item: IsDirty (get and set), IsHelpAvailable, ShowHelp, Validate and ApplyChanges. The item already owns the state and the rules, so the control stays a thin view and there is one source of truth. I don't copy any of that logic into the control. I also set Width to 352 before adding the children. The controls are placed for that width, and their anchors are probably measured against the control's width at that moment. A smaller default width would shift the box and button when the page is resized.

Other pieces go with this. DevEnv needs its configuration group marker registered. The shell settings group is registered with GlobalConfiguration. Toolbar buttons added from the settings page take their command's state when added. A test should open View / Settings and check that the page list includes Folders. It should add Close to the File toolbar, where the button shows disabled with no project open, then type a projects folder and press OK and then Yes. Finally it should confirm that a fresh settings form reads that folder back from the configuration.